The category-loading code is hard to read and maintain. Several names mislead or are misspelled. A collection of table rows is named as if it held cells. A public method is called categrySET変更. Locals with names like A2, A3, Cru and stastas give no hint of what they hold. Some ExecuteNonQuery results are stored in variables that nothing reads. The wanted outcome is that every name says what the value is and that unused variables go away, so the next person can follow the scraping and insert logic. Runtime behaviour and the stored data must stay exactly as they are.

This code scrapes category pages with the mshtml DOM and writes the results into the Access tables through Form1.Cn. It works, but the names hide what it does. In both scraping routines, tagNameList_td is filled from getElementsByTagName("tr"), so the name says cells while the collection holds rows. The category-tree routine builds a flat text buffer called Cru. Each row adds the id, a '§'-prefixed name and the status, with fields joined by '|' and rows ending in '\n'. The buffer is later split into rows. Inside the per-row switch, A2 collects the backslash-joined path and A3 the single category name. Those two go into the [フルパス] and [カテゴリ名] columns through @path and @name. The status flag is named stastas. None of these names can be read without tracing the code.

The fix is to rename each identifier after what it holds and to change nothing else. A2 becomes フルパス and A3 becomes カテゴリ名, matching the INSERT column names they feed, so the parameter lines read like the SQL. Cru becomes 一覧, since it is the listing of all scraped rows. stastas becomes status. tagNameList_td becomes tagNameList_tr in both places. The First() result l2 becomes setLink, because it is the anchor whose text contains "カテゴリセットの設定" and whose href goes to Set取得. I use Japanese names where the neighbouring code and the database columns already are Japanese. That keeps a reader's vocabulary consistent with the table schema.

Two places assign `int count = cm.ExecuteNonQuery();` and never read count. I call ExecuteNonQuery on its own there. The command still runs exactly once per row, and only the dead local goes. I considered checking the returned row count. That would be a change in behaviour, and it does not belong in a cleanup whose point is that nothing observable changes.

The public static method categrySET変更 is misspelled, and I rename it to categorySET変更. Because it is public, every caller in the project has to be updated in the same change, or the build breaks. I still need to search for all call sites. The same spirit applies across the project. Cancel_From becomes Cancel_Form, along with the designer comment that mentions it. RmsLongin becomes RmsLogin, and its LOG result becomes ログイン. zenkai becomes 追加あり, since it reports whether any option was inserted. The menu item すべてテェック is renamed すべてチェック in its declaration and in the menu's item list. Any other references to it also need to be found. Unused locals go as well: the DirectoryInfo from CreateDirectory, an OleDbCommand that is created but never used, and the DataGridViewCell sentaku.

The risk in a pure rename is missing a reference or catching the wrong one. A2 and A3 are assigned in every case branch, and in the first branch both receive the same value. I rename each assignment to its own new name so the two are never mixed up. Renaming Cru has to cover every concatenation into the buffer, including both branches of the "複数" check, and the final Split('\n'). Otherwise the code either fails to compile or, worse, reads a stale variable. The comments that describe the '|' and '\n' layout stay as they are, because they are still accurate.

To verify, the project must compile with no references left to the old names. The real check is that output is unchanged. For the same category page, the category table should get identical rows in the same order: the same カテゴリ名, No, ステータス, セット番号, 順位 and フルパス values. The ステータス value should still be "1" only when the third field is exactly "非表示". The set-link lookup should still reach Set取得 with the same href.